Saved game data no longer has any float values, but the generic read and write helpers still accept float. Supported types should be only int, bool and string, so any new float value fails at once with a clear error and never enters the save format.

Right now the write and read helpers box the value to object and branch on typeof(T). They write or read int, bool, float and string through the binary writer and reader. A null string is written as empty, and any other type throws NotSupportedException with the type name. The float branches are probably no longer used by any caller once the related callers in other files stop storing floats. Leaving them in place would quietly let new code add float entries to the save format. I would rather a float caller hit the existing NotSupportedException than keep support that nothing relies on.

Write and read must stay symmetric, so I drop float from both together. The risk is an existing save file that still holds a float entry. Reading it as float would now throw, and reading it as another type would misread the bytes. I still need to check every call site and any stored data, and decide whether old saves need migration. Tests should round-trip int, bool and string, check that a null string reads back as empty, and check that float throws NotSupportedException on both write and read.